The Bitbucket import test sends develop's whole history. It does this because a bundle of only the last commit gets refused when pushed as a shallow update. Real transfers usually send just the latest commit to a target that already holds the earlier ones. So the test never covers that case. I want it to import a last-commit-only bundle into a repository that has the parent commit. Both the Branch behaviour (new branch plus pull request) and the OriginalBranch behaviour (moving develop forward) should work on it.

Right now the test calls Send with wholeHistory: true, and the comment says git refuses a bundle of the last commit alone. It first resets develop to main and runs the OriginalBranch import, checking that develop comes back to its old commit. Then it runs the Branch import and checks for a new develop-prefixed branch at that commit, plus a pull request titled "Cross-domain transfer: develop". The refusal comes from the push side. GitCliClient marks the bundle's shallow commits and pushes without the parents, so the remote cannot prove a fast-forward. The push side is being changed to fetch the remote's commit of the reference first, so a remote that holds the parent receives an ordinary fast-forward or new branch.

That lets the test use wholeHistory: false. The bundle holds only develop's last commit. Resetting develop to main should stand in for a target that got the earlier transfer but not this commit. That probably means main is develop's parent in the fixture, which the new comment assumes. I'd like to confirm it. I also swap the order of the imports. If OriginalBranch ran first and moved develop onto the commit, the Branch import would meet a target that already has it. Running Branch first exercises a new branch and pull request based on the parent. OriginalBranch then has to fast-forward develop from main and end at develop's original commit.

The test should pin down three things. Branch creates exactly one new branch, pointing at develop's commit, with a pull request from it to develop. After that, OriginalBranch leaves develop at the recorded commit. The GitHub and GitLab tests move to the same last-commit setup, except that GitLab sends the whole history to a new empty project.